The fresh-account-binding check still names TradingMode.RealOnly and AccountSnapshotCoverage.IndependentRecovery. Elsewhere the code now uses Real/Emulation and Mainnet/Testnet. The check should match that vocabulary. It should accept only a real-mode account with REST-account coverage, so real positions are still recognised.

Right now the guard refuses unless the snapshot context mode is TradingMode.RealOnly and its coverage is AccountSnapshotCoverage.IndependentRecovery. Anything else falls back to "Waiting for the original fresh account binding". The surrounding code now speaks a different vocabulary. Contexts are built with TradingMode.Real or TradingMode.Emulation, Live became Real, and Bybit environments are Mainnet or Testnet. So these two comparisons probably no longer line up with the enums, and the binding check can't pass for a genuine real account. I'll point the mode test at TradingMode.Real and the coverage test at AccountSnapshotCoverage.RestAccount. I'd rather do that than add aliases or a translation layer, because every other call site already uses the new names directly.

The rest of the guard stays exactly as it is. That covers the null view, the freshness flag, an age of at least 0 and under 20, the instrument and Accepts checks, and a positive leaseGeneration. The other enum renames still need a look in this file. A test should show that a fresh Real snapshot with RestAccount coverage reaches the position-count checks. Emulation mode, or any other coverage, should still yield the waiting message.